The real-time service code in the Elan services namespace is hard to read. Every null check, negative-reading check and service-presence check is first stored in a throwaway local named flag, flag2, flag3 and so on, and then tested on the next line. The same pattern shows up in the sample batch pane helper, which also uses a one-use int local for a checkbox state. I want these conditions written directly where they are used, so the code reads plainly and is easier to review. Behaviour must stay exactly the same.

The code in this file follows one pattern throughout. It evaluates a condition, stores the result in a local bool called flag, flag2, up to flag5, and then branches on that local. Each InjectDataImpl overload does this. They grow the Analytes list, the per-detector Times, TableValues, SpectralValues and SignalValues lists, and the AnalyteAverageIntensity, AnalyteStdDev and AnalyteRSD lists. The static wrappers OnStarted, OnChanged, OnStopped and the four InjectData overloads do it too. Each casts ServiceLocator.RealTimeService to ElanRealTimeService, checks it for null through a flag, and then forwards the call. None of these locals is read a second time, and none is set anywhere else. Their numbered names tell the reader nothing about the condition they hold.

Nothing is broken here; the need is readability. When I want to know what a branch guards, I have to look up a line to see which flag means what. In methods with four or five flags, that is easy to get wrong during review. Putting the condition straight into the if makes each guard self-describing. That includes the checks on Reading being below zero, on an analyte slot being null, and on the service being present.

I am choosing to inline rather than rename the locals to something meaningful such as analyteMissing. Each value is used exactly once, right after it is computed, so a named local adds a line and saves no work. Evaluation order does not change either. The condition is still evaluated at the same point, just before its branch, and nothing with side effects sits between the two. Every expression involved is a plain field or list read, a comparison, or a null test. The companion helper gets the same treatment: the dlgItem null check moves into the if. The int num built from useManualSampling becomes an inline (uint)(useManualSampling ? 1 : 0) cast, so SendMessage still receives 1 or 0 with message 241U.

I am keeping several things out of scope on purpose. The comments already note that Mode must be a valid index into Detectors. They also note that the signal grid is sized from the first point, so a later, larger index throws IndexOutOfRangeException. The first analyte name for an index wins, and the Times slot keeps the last write per replicate. I am not touching any of that. This pass is purely about the form of the conditions, and behaviour changes belong in a separate, deliberate change. I also leave the clamping of negative Reading values to 0 where it is, before the reading count is derived.

Nothing else should need to change. The public static entry points keep their signatures, and the method bodies do the same work in the same order. Callers elsewhere are probably unaffected, though I would still look at any reflection or logging that might depend on local names. That is unlikely for locals.

For testing, existing tests should pass unchanged. If coverage is thin, I want a few characterisation tests. Injecting NumericData with a negative Reading should record it as reading 0. A second NumericDataSummary for an index that already has an analyte should keep the first analyte's name. The static InjectData and On* wrappers should do nothing when no ElanRealTimeService is registered. Spectral data should create a dictionary per replicate on first use. For the pane helper, I would check that true sends 1 and false sends 0, and that a missing control sends nothing.